The native views' binding calls don't compile against LegacyBindingCollection.Add. Callers name the converter "converter" instead of "typeConverter" and the mode "bindingMode" instead of "mode". Some also pass a converter as the fourth positional argument. Add should accept all of these forms and behave exactly as the existing parameters do, so those views can bind without rewriting every call.

Today Add takes elementPropertyName, source, sourcePath, an optional LegacyBindingMode mode defaulting to TwoWay, an optional typeConverter and an optional nullValue. It passes them straight to the LegacyBinding constructor with a null final argument. Because the parameter names differ from what callers use, named arguments like converter: or bindingMode: fail to resolve. A converter passed fourth fails because that slot is the mode. I'll add converter and a nullable bindingMode as extra optional parameters at the end so existing positional calls keep working. I'll resolve them as bindingMode ?? mode and typeConverter ?? converter.

For the positional case I'll add a four-argument overload taking an ITypeConverter that forwards with TwoWay. I considered a single signature instead, but it can't make the fourth slot accept either type. One edge case: if both typeConverter and converter are given, typeConverter wins. That's worth a test, along with one checking that bindingMode overrides mode and the overload defaults to TwoWay.